The pre-drilling data layer can store and fetch records, but it cannot answer three questions that reporting and data upkeep need. It cannot give the most recent active pre-drill for a pile. It cannot list the active pre-drills made in a date range along with each pile's scheduled diameter, which the pre-drilling invoice needs. It cannot clear out duplicate pre-drill records that appear when the same pile is entered on two sites before they sync. Without these, invoices and pile lookups can be wrong or padded with duplicates. The rest of the data layer reports errors in a consistent way, and these new queries should do the same.

Right now the class covers the usual per-record work on the PreDrilling table, but it has nothing for reporting. The other data classes in this round are also gaining helpers: Delete and GetDataTable on the clean-out/backfill class, and Update and Delete on the pile installation record class. I'll put the new pre-drilling queries in their own "Reports" region and write them the same way those classes do. Each opens its own connection from g_strConnectionString and binds values as typed parameters. Each lets ThreadAbortException pass through unchanged and wraps any other error in an ApplicationException whose message names the class, the method and the table.

For the latest pre-drill, I filter on PileNumber and IsActive = 1 and order by CreatedDate descending. I return the whole result set, not a single row. The caller takes row 0 as the latest and can still see older active entries if it needs them. When a pile has no active pre-drill, the caller gets an empty table, so it must check the row count before reading row 0. Two rows with the same CreatedDate have no fixed order, but that seems unlikely to matter for a "latest" lookup.

The invoice query joins PreDrilling to PileSchedule on PileNumber to get PileDiameter. It keeps only active rows whose CreatedDate falls BETWEEN the start and end parameters, and both bounds are inclusive. Because this is an inner join, a pre-drill with no schedule entry drops out of the report. If PileSchedule ever has more than one row for a pile number, that pre-drill appears more than once. Both parameters are bound as DateTime, so any time part of endDate counts. Whoever calls this needs to know that a midnight end value leaves out the rest of that day.

The clean-up deletes by PreDrillingID using ROW_NUMBER partitioned by Zone and PileNumber. Rows are ordered by IsActive descending and then CreatedDate descending, so an active record always beats an inactive one, and the newest wins among equals. Every row numbered above 1 is deleted. Rows with a NULL PileNumber are excluded, because they are not duplicates of anything meaningful. I partition on Zone as well as PileNumber so that the same pile number in different zones is not merged. As I understand SQL Server, rows with a NULL Zone still group together for the same pile. I picked a single set-based DELETE over reading duplicates into a DataTable and deleting them one by one. It runs as one statement, so there is no window in which only some of the rows are gone.

Nothing in this class has to change apart from the new region. The report screens and the sync routine still need a look to confirm how they will call these methods. In particular, I need to know when the duplicate clean-up should run relative to a sync, and what end date the invoice screen passes.

Tests should cover the following. The latest lookup should return active rows newest-first, ignore inactive rows, and return an empty table for an unknown pile. The invoice query should include rows on both date boundaries, exclude inactive rows, and show what happens to a pre-drill with no schedule entry. The clean-up should keep the newest active record per zone and pile. It should prefer an active record over a newer inactive one, leave piles with the same number in other zones alone, and never touch rows with a NULL PileNumber.